When an auto-step run finishes all its cycles by itself, the system stays in AutoStep status and keeps listening for status changes. It should leave auto stepping the same way an explicit Stop does, so the system returns to its prior or normal state without user intervention.

At the end of the stepping thread, once RunningInfo.CycleIndex reaches RunningInfo.Cycles or isExitThread is set, the code only clears _StepRunningThread and sets RunningState to Stopped. XEnvironment.SystemStatus is left at AutoStep, and the OnSystemStatusChangedEvent subscription stays attached. That is fine on the exit path, because Stop sets isExitThread and probably does the cleanup itself. But a natural finish never goes through Stop, so nothing restores the status.

I don't want to call Stop from inside the thread, since it probably signals and waits on this same thread. Instead I'll do the cleanup inline, and only when !isExitThread, so the exit path doesn't do it twice. Unsubscribing before setting SystemStatus matters: if the order were reversed, our own handler would react to the change we make. I'll mirror Stop's restore logic: use LastSystemStatus unless it is itself AutoStep, in which case use Normal. The existing test that asserted AutoStep after completion should instead wait briefly for Normal.